The property viewer's test class claims to cover jobs J3 to J10, but only parcel linking (J5) is exercised there. The other viewer jobs have no automated check: the view-permission refusal, making an in-effect version current, creating a new version, linking contacts and addresses (including from the map), editing parent and child links, and the details tree. Each of these jobs should have a test that drives the viewer the way a user does. The tests should also cover the prompts and refusals the jobs depend on, so that regressions show up before users hit them.

The viewer test class runs in the "server" collection. It opens a property through a `Viewer(n)` helper and drives it with a `Browser` that presses buttons, posts form fields and reads back `Messages`, `Rows` and field values. The only job-level test there now is J5, which links parcel PCL-001 once, refuses a second link and unlinks it, and then checks the result from a freshly opened viewer. The class summary says it covers J3 to J10. That is not true, and J8 does not belong in this class at all, so I will correct the summary to list the jobs actually covered.

I will follow the J5 pattern for every remaining job: act through the UI, then reopen the property with `Viewer(n)` to prove the change was stored and not just rendered. For J3 I need two checks. A user without view rights must see only the permission message and no property ID field; I will use a limited browser for this. A version that is in effect but not current must prompt before saving. Answering No must leave it not current, and answering Yes must make it current and clear the flag on the sibling version. For J4, pressing No on the new-version prompt must leave the version number at 1. Pressing Yes must produce version 2, which is current and has an empty expiry date, while the old version keeps number 1, gets an expiry date and loses its current flag.

J6 and J7 mirror J5. Each links a record through the popup search, checks that a second link to the same record is refused with a clear message, and checks that deleting the marked row removes it. J7 must also cover linking and unlinking a picked map feature, because that path does not go through the popup. For J9 I want to add a parent link, change its expiry date and delete it. I also want to pin down that an unknown property ID is refused in two cases: when adding a child and when changing an existing parent ID. In both cases the stored link must stay as it was. J10 only needs to prove that expanding the root shows the category nodes, a group key expands to its child group, and a category lists its items.

The edge cases I care about are the No answers, duplicate links, unknown IDs on both add and edit, and the permission gate. These are the places where the viewer could change data silently.

Because the tests share one server, each job uses its own property index where it writes, or works on a different tab of the same property, so the tests do not depend on each other. This relies on seed data that I still need to check or add. Property 4 must be in effect but not current, and property 5 must be its current sibling. Property 7 must be at version 1. Property 6 must have exactly one parent, P-100. Contact "Jones" and the "Mill Ln" and "Harbor Rd" addresses must exist, with map feature 3 as Harbor Rd. P-200 must exist for property 2.

Several other things probably need a look or a change. The `Browser` may need a limited-rights mode, a `Checked` reader and raw `Html` access. The viewer pages must show the exact prompt and refusal texts the tests assert on. The hierarchy grids must validate IDs on change as well as on add, not just on insert.